The business-rule test suites are hard to read because many names say the wrong thing. In the sale promo test, the two products are held in variables called `orig` and `prod`, and the undiscounted sum is called `org`, though they are just Marbles, Jacks and the full price. A setup comment says two commands go into a module when the setup actually registers event handlers across two modules. Elsewhere there are a misspelled test name, a variable claiming one parameter for a two-parameter command, and redundant casts. Names and comments should match what the tests do, without changing behaviour.

In the promo-code test I look up two products from the product repository by name, "Marbles" and "Jacks", and keep them in `orig` and `prod`. Those names suggest "original" and "something else", which means nothing here. The test then sums their prices into `org` and asserts that the saved sale's `TotalPrice` equals `org * .9M` with the JULY promo, and equals `org` once `PromoCode` is set to "NONE". The comments already explain that Marbles costs 1 and Jacks costs 10 and that 9.9 is expected, so the variables should simply be named after the products: `marbles` and `jacks`. The sum becomes `fullPrice`, which makes both assertions read the way the comments describe them. The setup comment above the module repository wrongly talks about two commands, so I am rewording it to say event handlers go into two modules.

This is a pure rename. The lookups, the line-item wiring (`SaleId`, `ProductId`, `Sequence`), the saves and the decimal arithmetic stay exactly as they are. I keep the renames local rather than adding a helper for product lookup, because the goal is readability and not restructuring. I also need to catch every use of `orig`, `prod` and `org`, including both `ProductId` assignments and both assertions. A leftover reference would not compile, so the build itself checks the rename.

The companion command tests need the same cleanup. `ExtenalDllIsCallable` is misspelled. Its local `CMD_NAME` const shadows the class-level one, so it becomes `SEND_MAIL`. `cmdWithOneParam` points at `cmdDoThis(intX, intY)`, which takes two parameters, so it becomes `cmdWithTwoParams`. The casts on `FindByModuleName` are probably redundant, since they cast to `BizRuleDataModel`, the same type the call is assigned to. No new tests are needed. The existing assertions should pass unchanged, and that shows behaviour is preserved.